The transfer-history data access code has several local variables whose names are misleading or meaningless, which makes it harder to read and review. In ReadTransfer, a variable named like a column ordinal actually holds the position of the last backslash in a path. A percentage is stored in a variable called "d". The insert path uses a generic "longValue" for the row id. DeleteTransfer uses a stray "parmeters2". There is also a needless verbatim "@" prefix on a variable reference. Please tidy these names so the code says what it does, with no change in behaviour.

Reading through ReadTransfer, I see `colunmnOrdinal` initialised to 0. It is never used as a column ordinal: the id is read with a literal 0. Its only use is to hold `item.TargetPath.LastIndexOf("\\")` so the file name can be sliced after it. That name misleads anyone who reads it, so I will call it `lastBackslash`. Likewise `d` holds TransferBytes over TotalBytes times 100 before the cast to Int32, so `percent` fits. In the insert routine, `longValue` is the id read from the "id" ordinal, assigned to `item.Id` and returned, so `id` is clearer. In DeleteTransfer, `parmeters2` has no sibling `parmeters`, so the suffix means nothing. I will drop it and keep the existing spelling so it matches whatever the rest of the file uses.

The `@item.Key` form in the else branch is only a verbatim identifier prefix. It does not make a verbatim string. `@item` and `item` refer to the same local, so removing it changes nothing at runtime. I thought about also fixing the `parmeters` spelling across the whole file. I would rather keep this change narrow, and the misspelling probably appears in other methods too.

None of this should change behaviour. The conditions stay as they are: Status not Success with Tag == 0, and TotalBytes > 0 with a non-Success status. The edge case where LastIndexOf returns -1 still yields the whole TargetPath through Substring(0). All renamed names are local, so no callers are affected. I only need to check that no new name collides with another local in the same scope; `id` inside the try block is the one to watch. A test should confirm that ReadTransfer still produces the same FileName and Progress for failed and successful rows, and that delete and insert still return the row id.